While tracing is running, the Stop button and the other tracing buttons (view/edit popup, edit trace, undo, save shoreline) cannot be clicked, so a running trace cannot be stopped or worked with. These buttons need to stay usable during tracing, while the rest of the controls stay locked.

Right now the row holding bnTestScan, bnStartTracing, bnStopTracing, bnViewPopup, bnEditPopup, bnEditTrace, bnEditUndo and bnSaveShoreline is added as a child of spControls, alongside the scanline row, the menu and tbSavedScannedImageFolder. The update timer disables spControls while tracing. In WPF a disabled parent forces its children to be disabled no matter what their own IsEnabled says. So when the timer enables Stop and the others one by one, it has no effect, and the user is left with no way to stop.

The smallest fix is to move that row out of spControls and add it to spHeader directly after spControls. Then it sits outside the disabled subtree, and the timer's per-button enabling actually works. The other option, no longer disabling spControls and instead disabling every other control one by one, would mean more edits and is easy to get wrong. The row now renders just below the saved-image folder box rather than above it. I will leave a comment explaining why these buttons live outside spControls. It is probably worth checking that the timer still disables Start and Test Scan while tracing, since their parent no longer does that. A test should confirm that Stop is effectively enabled while a trace runs.